The photo log view model still takes capture review states from the controls library. That library namespace is being dropped, so the view model has to read the model's own capture status instead. Captures awaiting review must still show as in review, and rejected captures must still show as rejected.

Today the view model sets PhotoStatus flags with two switches: one over lastCapture?.ReviewStatus and one over viewCapture.ReviewStatus. The case labels use a ReviewStatus enum that comes in through the Dravoto.SelteNor.Lib.ControlsLib using, with members such as InReview and Rejected. That namespace is going away, and another view model also drops the same using. The enum those labels should match is probably the model's PhotoCaptureStatus in Dravoto.Models.PhotoLogModels. Its pending state is AwaitingReview, not InReview.

I could rename every label to PhotoCaptureStatus. Instead I alias ReviewStatus to PhotoCaptureStatus, so the switches read the same and the only label that changes is InReview, which becomes AwaitingReview. I still need to check that PhotoCaptureStatus has Rejected and every other member the switches use. I also need to check that the capture ReviewStatus properties are typed as it. A null lastCapture still matches no case. A test should check three things: AwaitingReview sets PhotoStatus.InReview, Rejected maps as it did before, and a missing capture adds no flag.